When the uninstaller runs, the helper does not tell the running TALTELOR Plus components to close, so the admin tool or the service server can stay open through uninstall. If the admin tool is running, the helper should ask it to close. If the admin tool is not reachable, it should ask the service server to shut down instead. Either way the uninstall should continue and report success.

Right now the helper handles running processes by name. The existing tests start a sleep process disguised as "TALTELOR Plus Service" and expect Run(Token) to return 1 when that process traps TERM and will not die. What the helper does not do is talk to the components over their named pipes. I'll add that step: first try to connect to the admin tool's pipe, "TaltelorPlusAdmin", and send "KIKAPCS". Only if that connection fails, connect to "TaltelorPlusServiceServer" and send "SHUTDOWN_SERVER_AT_UNINSTALL". I'm choosing either/or instead of contacting both because the admin tool probably manages the server's shutdown itself. The wire format has to match what the receivers read: an Int32 byte count followed by the UTF-16 (Encoding.Unicode) bytes of the message.

The connect attempts need a short timeout. Otherwise the existing tests, where no pipe exists, and real machines where nothing is running would hang or slow down. A missing pipe must not change the exit code. I'll pin this down with two tests. One runs the helper while both pipe servers are listening. It checks that the admin pipe receives the close message, that Run returns 0, and that the server pipe never gets a connection. The other has only the server pipe listening and checks that it gets the shutdown message and that Run returns 0. Run goes through Task.Run in both tests, because reading from the pipe blocks until the helper connects.